Under Mono, the goods-receipt form (frmIngresoMercaderia) misbehaves. Picking a default branch, or matching a supplier typed in the box, does not select anything in the combo, because the Id column comes from SQLite as Int64. The printed receipt also places its text out of position. Selection and printing should work under Mono just as they do on Windows.

Right now the branch combo gets its value from `cboSucursal.SelectedValue = casa`, with an Integer, and the supplier lookup assigns `idObj` to `cboProveedor.SelectedValue` the same way. The data source's Id column is Int64 because it comes from SQLite. Mono only matches a SelectedValue of the same type, so the Integer finds no row. For the branch, that likely either leaves nothing selected or sends us into the Catch that falls back to index 0. I am converting to CLng at the assignment rather than retyping the DataTable columns, since the rest of the comparisons (`idObj <> actual`) work fine on Integers. The guard stays in place, so typing still reloads the product list only when the supplier actually changes.

For printing, `PrintPageIngreso` draws in the default Display units, and Mono's printer puts that text out of place. I am following the same approach I use in ImpresionTabla and the other print routines. I set PageUnit to Point and scale by 0.72, so coordinates stay in hundredths of an inch and MarginBounds-based layout is unchanged. A check should confirm that the saved branch and a typed supplier get selected under Mono, and that the printed receipt lines up with the same layout Windows produces.